Several UI mediators and list items carry explicit casts that change nothing, such as (float) on an int that is about to be multiplied by 0.5f or passed to Mathf.CeilToInt, or (int) and (long) on values that probably already have that type. They clutter row-count and comparison expressions and hint at conversions that do not really happen. The wrap-grid setup in the equip, hallows, loyalty spirit and treasure selection screen is the main case. The task is to remove these casts while keeping every computed value exactly the same, so that grids, sliders and comparisons behave as they do now.

In the selection mediator, each tab sets the wrap grid's minIndex from an item count. The expression is the negated result of Mathf.CeilToInt on (float)count multiplied by 0.5f, minus one. This happens for equip, hallows, loyalty spirit and treasure when a tab opens, and again in the hide-worn toggle handlers for equip, hallows and loyalty. The comments say the grid shows two items per row and scrolls with negative indices, so minIndex is minus (rows - 1). For example, 7 items give 4 rows and a minIndex of -3, and 0 items give a minIndex of 1.

The (float) does nothing here. In C#, an int multiplied by a float literal is already promoted to float, so (float)count * 0.5f and count * 0.5f produce the same float and the same CeilToInt result. The cast only makes readers wonder whether integer division or truncation is being avoided, and neither is possible in this expression. I want to drop it everywhere it appears in this file and leave the rest of each expression as it is.

The same kind of noise shows up in other files, and I plan to clean them together so the codebase reads consistently. BuddyFaceMdt and the cross arena rank mediator pass (float)num to CeilToInt. An int converts to float implicitly there, and CeilToInt of a whole number returns that number. EquipStrengJinduItem casts the numerator of a division to float while the denominator is already (float)(curMaster * 10), so the division stays a float division without the first cast. Then there are (int) casts on masterID, gameQuatilly and quality, and (long) casts on playerData.ID and robbedTimes. Those are redundant only if the fields already have the target type, or convert to it implicitly. I still need to check each declaration before dropping them, because removing a cast that narrows a type or picks an overload would change behaviour or fail to compile.

I considered tidying these expressions further. The hallows and loyalty toggle handlers compute a local count and then read the list's Count again in the minIndex expression, and the expression could use the local instead. I will not do that here. This change should stay a pure cast cleanup, where every edited line computes the same value as before, so nobody has to reason about whether the list could change between those two reads.

For edge cases, the conversion from int to float loses precision above 2^24, but that loss happens with or without the explicit cast, so nothing shifts. A zero count still gives rows 0 and a minIndex of 1, above maxIndex 0, which the comment describes and which this cleanup leaves as is. Odd counts still round up: 7 items give 4 rows.

A test should pin the computed minIndex for a few counts before and after the edit: 0 gives 1, 1 gives 0, 2 gives 0, and 7 gives -3. It should also check that the strengthen slider value for level 25 at master 3 is still 25/30 as a float, not 0 from integer division. For the (int) and (long) removals, compiling cleanly with no new overload resolution, and seeing the own-row highlight and the rob-count check behave the same, is the main thing to confirm.